Opening a generated spreadsheet template goes wrong: the temporary file is deleted while the spreadsheet program may still be reading it. Separately, profile reading carries on as if a workbook were loaded when opening the file failed. I want both to behave predictably, without broken opens or crashes.

Right now the template-opening routine calls Process.Start(template), throws away the returned Process, and then immediately deletes the temporary file. The spreadsheet program is probably still loading or holding the file at that moment, so the user may end up with a missing or broken document. I'll keep the Process handle and call WaitForExit before deleting. If Process.Start returns null, which can happen when an existing process handles the request, there is nothing to wait on, and the delete stays as it is. Waiting blocks the caller until the program closes, and that cost is acceptable for a throwaway template.

The profile-range lookup calls Open(odFile) and ignores its bool result, so a failed open moves on against a stale or null _Workbook. I'll return null when Open fails. That means the caller looping over worksheets has to skip a null ranges value instead of reading ranges.Count. I still need to check the other callers of GetProfileRanges for the same null case. A test should cover an unopenable path producing null with no exception, and the template surviving until the process exits.